The megaton weight conversions report wrong pound values. An imperial megaton should be a million long tons (2,240,000,000 lb), and a metric megatonne should be a billion kilograms in pounds. Today the imperial conversion uses the metric figure and the metric conversion uses a short-ton figure, so shipments are mis-weighted.

Right now `FromImperialMegaton` multiplies by 2204622621.8488003, which is the pound weight of a metric megatonne, not an imperial one. `FromMetricMegatonne` multiplies by 2000000000, which is a million US short tons. Both are wrong and mix up the three ton families. An imperial (long) ton is 2240 lb, so a megaton is exactly 2240000000 lb, and that constant is exact. For the metric case I'd rather derive the factor from the exact pound definition, 0.45359237 kg, by computing value * 1000000000 / 0.45359237. Hard-coding the old rounded literal would hide where it comes from. The doc comments also need to change so they quote the new examples correctly.

Decimal division here gives a long non-terminating result, so tests should compare with a tolerance or rounding. Good checks are 1 imperial megaton giving exactly 2240000000 pounds, and 0.5 metric megatonne giving about 1102311310.92 pounds, with units still "pounds". Multiplying before dividing could overflow decimal for values above about 7.9e19, but that is far outside realistic input.